The table-design result set refers to its Java runtime types through a `pritatix` namespace: `pritatix.util.List`, `Date`, `Iterator`, `Collections`, `AbstractList`, `pritatix.io` streams and `pritatix.lang.IllegalArgumentException`. The rest of the codebase is moving to the standard `java.*` names for the same types. Until this class moves too, its signatures and base types no longer line up with the interfaces and collaborators it implements and delegates to. I want this result set to use the `java.*` names everywhere, with no change in behaviour, so it builds and interoperates consistently with the rest of the module.

Today this class imports `Date`, `List`, `ArrayList`, `Set` and `Iterator` as aliases pointing into `pritatix.util`. In a few places it also spells out fully qualified `pritatix` names. The unsupported-axis branch of `getAxis` throws `pritatix.lang.IllegalArgumentException`. The empty case of the data-cell accessor returns `pritatix.util.Collections.emptyList()`. The stream-based `getStateXml` overloads, `setStateByXml` and `getAuthorizationDescription` take `pritatix.io` streams. The nested `DataCellList` extends `pritatix.util.AbstractList`. All of these are the same Java runtime types under a different root namespace.

The need comes from the surrounding code moving to `java.*`. `ResultSetMx` now derives from `java.lang.Object` and exposes `java.util.List getDataCells()`. The variable processor classes declare their fields and casts as `java.util.List` and `java.util.Iterator`. This class casts its legacy result set to `IStateSerializer` and forwards streams to it. If those interfaces now declare `java.io.OutputStream` and `java.io.InputStream`, my overloads stop matching them, and the forwarding calls no longer type-check. It is probably the same for `getAuthorizationDescription` and the restricted `getStateXml` overload on the legacy result set, though I still need to confirm those signatures.

I could switch just the `using` block and leave the inline qualified names alone. That would leave a mix of both roots in one file, and the fully qualified spots are exactly the ones that bypass the aliases. So I will rename every occurrence: the aliases, the exception, `Collections.emptyList()`, the stream parameter types and the `AbstractList` base. A global `using java;` of the kind another file uses would also work. But this file already uses per-type aliases, and keeping that style keeps the change minimal and the meaning of each short name explicit.

The logic stays untouched. `getAxis` still handles only COLUMNS and ROWS and throws for anything else. The data-cell accessor still returns an empty list when `size()` is 0. It still sizes its capacity from inclusive bounds plus 20% extra, which the comment gives as 60 for a 10 by 5 grid. `DataCellList` still holds its `outerInstance`. One edge case needs care: `DataCellList` overrides members of `AbstractList`. Once the base changes, the `get` and `size` overrides must still bind to the `java.util.AbstractList` members, and I need to check that the override signatures resolve the same way. Any caller that catches the `IllegalArgumentException` by its old name also needs updating.

Other files need the same rename, and several already have it, including `ResultSetMx` and the variable processor implementation. I still need to look at `TableDesignManager`, the `TableDesignRsAxis` types and the legacy result set interfaces. If any of them still speaks `pritatix`, the build will fail at the boundary and those need to move together.

A test should pin the behaviour across the rename. It should check that `getAxis` with an axis other than COLUMNS or ROWS throws `java.lang.IllegalArgumentException`. It should check that an empty result set yields an empty `java.util.List` from the data-cell accessor. For a small non-empty grid it should check that the returned `DataCellList` reports the expected size. It should also round-trip state XML through the stream overloads of `getStateXml` and `setStateByXml` with `java.io` streams, confirming the delegation still reaches the legacy result set.